The COM wrapper types for this type library do not build together. The coclass CscScriptFormatterClass is missing interface declarations and members it needs, and those must live in files beside it. Callers need it to compile and to fully implement its interfaces, without changing any dispatch IDs.

CscScriptFormatterClass is a ComImport coclass declared as an ordinary, non-partial class. It implements ICscScriptFormatter, CscScriptFormatter and _ICscScriptFormatterEvents_Event. Some wrapper types are missing: coclass interfaces, I... interfaces and event interfaces, and members that only one side of a class/interface pair holds. Those are being supplied in separate files as partial declarations. For any of them to extend or accompany this class, the class itself has to be partial. Otherwise the compiler reports a missing partial modifier. Marking it partial touches nothing else. The Guid, ClassInterface, ComSourceInterfaces and TypeLibType attributes stay as they are, and so do the DispIds, which the comment says are the contract with the native type library.

I could instead fold the missing members straight into this file. But keeping the gap-filling in its own partial files leaves the existing declaration readable and applies the same pattern to every coclass. Any companion partial has to avoid repeating attributes like Guid, since those would clash. A build test should check that the project compiles, that this class implements all its interfaces, and that its attributes and DispIds are unchanged.